When stock transfer rows and workshop entries are written without a transaction, the code keeps closing and reopening the shared application connection before almost every command. The workshop routines even leave it closed when they finish. So the same save behaves differently with and without a transaction, any caller that expects the shared connection to stay open finds it closed underneath it, and multi-row transfers reconnect again and again. The writes should run on the connection as the caller left it. Behaviour should be the same whether or not a transaction is active, and the connection should be in the same state afterwards.

Right now, whenever `islem` is null, the per-row loops close and reopen `ANAMENUForm.baglanti`. They do it before building the reference number, before the first-row CARIBASLIK header logic, and before each STOKDUR count, update and insert. In the other routines, `atolye_data_yaz` closes the connection up front, reopens it, resets it again before the ATOLYE insert and closes it at the end. `data_yaz` resets it on entry and closes it on exit. When a transaction is active, none of this happens. That means the non-transaction path is the odd one out. It also means a routine that finishes by closing the shared connection leaves the next command anywhere in the application to hit a closed connection.

The close/reopen was probably a crude way to clear leftover state, most likely a data reader still open on the connection. The loop already calls `dr4.Close()` after reading the header number, so in that spot the reset does nothing useful. I will drop every reset and close guarded by `islem == null` in both files. I will not swap them for a different open/close scheme. Commands will run on whatever connection the caller provides, using `islem` when there is one. I considered opening a private connection for these writes, but that would split them from the transaction path, which already depends on the shared connection being open.

There are edge cases to check. Whoever calls these routines must make sure the connection is open; that probably happens at menu startup, but it still needs a look. Every reader used before a later command on the same connection must be closed, or the command will fail because a reader is still open. I need to go through the readers in this loop and in `data_yaz` for that. A test should run a transfer with several rows, both with and without a transaction. It should check that exactly one CARIBASLIK header is written and reused, that STOKDUR rows are updated or inserted correctly, and that ATOLYE FISNO counts up. It should also check that the connection is still open afterwards.